The test host cannot yet drive or inspect the stage map. There are two gaps. First, a button that just toggles an object, such as opening the deck editor with SetActive, cannot be pressed, because presses only reach public methods on the object's scripts. Second, the show command lists text only. Stage nodes, stars, the arrow and element icons are sprites or images, so they are invisible to it, and so is the red or green colouring that marks a closed or completed stage. Both need to work so that stage scenes can be played and checked headlessly.

Today the press handler looks for a matching public instance method only across the object's MonoBehaviour components. SetActive lives on the GameObject itself, so "press DeckEditor SetActive true" finds nothing. The Show routine skips any object that lacks an enabled Text with non-empty content. Any node that is only a SpriteRenderer or an Image therefore never prints, even though the new stage scene builds stars, bases, arrows and element icons out of sprites.

For pressing, I put the GameObject first in a list of targets and follow it with the MonoBehaviours, then search that list as before. The reflection loop already works on any object's type, so treating everything as plain objects is enough. I keep the object first so its own methods are tried before those of scripts. For Show, I apply the activeInHierarchy and path filters up front. I start from the text when it is enabled, then append the sprite's name in brackets and, for a SpriteRenderer, its tint: "red" and "green" by exact equality, nothing for white, and "tinted" for anything else. An enabled Image's sprite name is appended with no tint. Trimming handles a node that has no text. The line prints only when the result is non-empty, so empty nodes stay quiet and text-only output looks as it did.

The edge cases are sprites with empty names, which are skipped; disabled images, which are skipped; and colours that are close to but not exactly red or green, which show as "tinted". Tests should check that a SetActive press works, and that a stage base shows its icon with "red" or "green" in the listing.